The folder and entity actions in the design layer call the service through the WCFCallInfo helper, but each call carries only the service address. The binding chosen for that endpoint never reaches the call, so the helper cannot use it. Endpoints that need something other than the helper's fallback can fail or behave differently from the rest of the client. Every one of these calls should use the same binding that was picked for its address, as the other service clients are being brought to do. That way a configured binding takes effect no matter which action makes the call.

Every method in this entity actions class follows the same pattern. It builds a new TorveNor.SL.WCFCallInfo and sets ServiceUrl from url. It sets MethodName to a string literal such as "SetFolderState", "GetFolderEntitySummaries" or "GetRootFoldersWithFilters". Most methods also set a ReturnType that must agree with the cast on the return line, and then fill in a parameter list. None of them sets Binding. Whatever the helper does with a missing binding, it cannot know which binding this caller resolved for the endpoint. I still need to check what it falls back to, but it is probably a default that only suits some deployments.

The cause is simple. The call info is only half filled in. Each method already has a `binding` to hand next to `url`, but it never gets attached to the call. The same gap exists in the other clients built on the same pattern: the API service, the hints, the portal lock, the flow and the popular entities callers. Each of those gets the matching assignment from its own local, whether that is actualBinding, usedBinding, finalBinding, b, binding or currentBinding. So this file is one part of a sweep and should look the same as the rest.

I will set callInfo.Binding = binding straight after ServiceUrl in all eleven call sites. I considered two other routes. One was to have WCFCallInfo or the helper look up a binding from the URL by itself. That would hide a second source of truth and ignore a binding the caller has already resolved. The other was to pull out a small factory that builds the call info from url and binding. That would tidy this file, but the other clients in the sweep all use the plain inline assignment. Diverging here would make the sibling files harder to compare. Keeping the assignment next to ServiceUrl keeps the address and its binding visibly paired.

On edge cases, I have to confirm that `binding` is in scope and named exactly that in every one of the eleven methods. The method bodies differ in their comments and ReturnType lines, and one mismatch would not compile. If a method can end up with a null binding, the helper should fall back the same way it does today. Setting a null would then change nothing. I should check the helper to be sure it treats an explicit null the same as an unset one. Where a caller retries, as the hints client does, the call info is rebuilt each attempt, so the binding is set again every time. I should check whether any method here retries and whether the binding can change between attempts. MethodName, ReturnType and the parameter lists stay exactly as they are.

The rest of the sweep has to land together with this file. Any further clients that build WCFCallInfo by hand need the same line. A search for "callInfo.ServiceUrl =" across the solution is the quickest way to find one that was missed. The places that produce `binding` alongside `url` may also need a look to make sure they return the binding that matches the address.

A test should intercept the WCFCallInfo handed to the helper for each of these actions. It should assert that Binding is the exact instance resolved for that call, and that ServiceUrl, MethodName and ReturnType are unchanged. A test where no binding is resolved should show the same behaviour as today, so the fallback path is pinned down too.